When the setup tasks registry key is processed at startup and something throws partway through, the handle to that key under HKLM is never closed. The exception gets logged and execution continues, so the handle simply leaks. The key should be closed on every path, whether processing succeeds or fails, without changing how failures are logged or the return value.

Right now `IStartable.Initialize` opens `MatroxKeys.SetupTasks` under `Registry.LocalMachine` inside the try block. It calls `setupTasksKey.Close()` only at the end of the `if (setupTasksKey != null)` branch. The body in between does several things that can throw, including reading values and writing the processed count through `UserSharedSettings.GetSettingsEditor().SetSetting`. When one of them throws, the catch logs through `DiagnosticLog.LogException` and the method returns true, but the key stays open.

I'll move the declaration of `setupTasksKey` above the try and initialise it to null. The close then goes into a finally block guarded by a null check, because `OpenSubKey` returns null when the key doesn't exist. A `using` block would also work, and it would need no restructuring around the null case. The finally matches the try/finally cleanup pattern used for the other stream and mutex fixes made alongside this one. Logging and the `return true` stay unchanged. A test should throw from within processing and check that the key gets closed, and also check that a missing key doesn't cause a null dereference.